The loop that finds a table row's position in its table's default view is written twice: once inside GetRowOf for UltraGrid rows, and again in the manufacturers screen to select a newly added row. Both places should share one way of getting that index, so they cannot drift apart.

GetRowOf walks row.Table.DefaultView from index zero until the view entry's Row is the given DataRow. It then passes that index to rows.GetRowWithListIndex. The manufacturers form repeats the same while loop inline, so it can set grdManufacturers.CurrentCell on the new row wherever the grid's sort has put it. I'll split the index search out of GetRowOf into its own public static method that takes just the DataRow and returns the list index. GetRowOf then calls that method. The form calls it through SC.GridHelper and indexes grdManufacturers.Rows with the result. Making it a plain static method rather than an extension on RowsCollection lets a grid that isn't an UltraGrid use it too.

The behaviour stays the same, including the edge case. If the row isn't in the default view, for example because it is deleted or filtered out, the loop runs past the end of the view and fails just as it does now. A test should check that a row placed by a sort gets the same index its DataRowView has in the default view.